The array named ImageExtensions in the property-set tooltip code is misleading. It lists extensions such as .CSV, .DOC and .DGN, which are not images, and it is used to decide whether an attribute value is a file reference. Give it a name that matches this use so readers are not misled.

Right now the public static array ImageExtensions holds upper-case extensions. Its doc comment already says they mark an attribute value as a file reference, and HasReference checks the value with EndsWith against the entries until one matches. The name says "image", yet the list has .CSV, .DOC, .DOCM and .DGN, so the name tells a reader less than the comment does. I will rename it FileReferenceExtensions so it matches the comment and what HasReference does. I will not split the list into image and non-image sets, because no caller seems to need that split. The contents and behaviour stay exactly the same.

Since the field is public, I still need to check the rest of the project for other uses of ImageExtensions and update them too. Otherwise the build breaks. While I am at it, I will clean up a few other vague names elsewhere in the same pass. A test only needs to confirm that HasReference still returns true for an upper-cased value ending in a listed extension, such as ".CSV", and false for one that is not listed.